Several identifiers in the Hook game code are misspelled. Examples are the breaking tile's public `isVisable` flag, `UpdateRoatingBlocks`, `NukeCollsion`, `playerVelcoity` and `lastThereeIndex`. The misspellings make the code harder to read and search, and they spread wherever the names are used. The names should be spelled correctly everywhere, and game behaviour should not change.

In BreakingTile, `isVisable` starts true. `checkBounds` sets `isBreaking` when the player's bounds touch a 4-pixel strip just above the tile, but only while the tile is visible. `Update` adds up `breakingTime` and clears the flag once it reaches `BreakTime`. `Draw` skips the tile once the flag is cleared. The level reads the same public field every frame to choose between Impassable and the other collision value, and a comment near the 'D' tile case names it too. Because the field is public, I rename it in the class, at every reader in the level, and in that comment. I keep it a field with the same meaning rather than turning it into a property, so the change stays purely a rename.

While I am in the level I also fix `UpdateRoatingBlocks`, `NukeCollsion`, `lastThereeIndex` and the `playerVelcoity` reference. That last one means RotatingBlock's member has to be renamed as well, and I still need to check other callers across the project. The code should compile unchanged in behaviour. Tests, if any, should confirm that a stepped-on tile breaks after `BreakTime`, that it then stops blocking, and that it stops being drawn.